In the block editor, the "End Point" fields hold the block's dimensions, as they do in the other object editors. Apply treats them as a second corner, so typing a size places and sizes the block wrongly. Apply should take the end fields as sizes, with the start point as the corner.

Today the apply loop in BlockEditorApply reads both fields per axis. Unless translationOnly is set, it takes the size as Math.Abs(end - start) and puts the centre at Math.Min(start, end) plus half that size. That only makes sense if "End Point" is an opposite corner, but those fields carry the dimensions. So a typed width of 2 with a start of 5 gives a size of 3 and a centre at 3.5, which is wrong. The fix reads the end field directly as the size. A size of zero or less still falls back to block.Size, and translationOnly still keeps the block's own size. The centre becomes start plus half the size.

The same logic goes into a shared EditorAid.PlaceFromStartAndSize for the CRAC, supplemental cooler and PDU editors. The block keeps its own loop because translationOnly needs to skip writing Size. Tests should pin a typed size and start giving the expected Size and Transform.Translation, and a zero size keeping the existing size.